The lap count chosen for a race doesn't reliably reach the track. When a race starts, the track often hasn't loaded yet, so it keeps its own default laps. After a restart, the reloaded track never gets the race's laps at all. Separately, an existing but empty progress.xml, such as a save cut short leaves behind, makes loading yield nothing instead of a usable save. The wanted behaviour is that both starting and restarting a race run with the selected lap count, and that an empty save file simply starts a new game with the default player car.

Today setRaceSettings resets both timers, mutes music and then checks PatchPoint.StartPoint straight away. It is started around a scene load, and the new track's objects probably aren't registered until the next frame. So StartPoint is likely missing or stale at that moment, and the race's Laps and countdown never reach the real track. RestartLevel is similar: it reloads the active scene and re-shows RaceUI, but never passes CurRaceSettings.Laps to the new StartPoint, so a restarted race runs with whatever lap count the track defaults to. I'll add a one-frame yield before the StartPoint check in setRaceSettings. In RestartLevel I'll add a frame's wait after re-showing the HUD, then set StartPoint.Laps from CurRaceSettings. Both stay guarded by the StartPoint null check, because a scene without a start point must still work. PatchPoint itself waits a frame before calling SetLap, now with StartPoint.Laps. That probably gives my assignment time to land first, but the ordering needs a check in play.

Load has a separate gap. For an existing file it sets _LoadData to null before reading, so a file with no content leaves it null; the current doc even says so. Callers expect a SaveData. I'll start _LoadData as a fresh SaveData whose PlayerCar takes its values from DefaultPlayerCar, the same as the missing-file branch. A non-empty file still gets deserialized into it, and an empty one falls through to defaults.

Tests should write an empty progress.xml, start the game and open the garage. They should then assert that PlayerCar.CarIndex is 0 and that the rewritten progress contains <CarIndex>0</CarIndex>. For laps, a single race, set to 3 laps in the level setup, should show and finish on that count both at first start and after a restart.